When two awake teammates talk, their mental health rises, but the talk does not end cleanly. Once both gauges are full, the characters should leave the talk: Jack should go back to idle, and both should accept a new move order. At the moment the listener can stay tied up after the talk, so the player loses control of both characters. The existing talk test only checks that the gauges rise, so it misses this.

The current test starts the talk from Ryan's action button, runs 150 frames, and checks three things. The action targets are 8 and 9, both mental health values are above where they started, and the log contains no `[error]`. It never waits for the talk to finish, so it cannot catch what goes wrong afterwards. The cause seems to be in `SetIdle`. Its `CharAction` is built with `AutoReservation: false` but uses the default enter check. While a teammate's action still reserves the character, as the talk does with its listener, the idle action may be refused. The character is then left with no usable state. I intend to make idling always enter with `CanEnterAction: () => true`. Idling reserves nobody, so letting it enter over an existing reservation should not take anyone away from another action.

The test has to let the talk actually end. Starting from real gauge values would make it depend on whatever the characters spawn with. Instead I set both mental health gauges to 97 through `CharacterManager.SetJauge`. At the talk power of 10 a minute, the gauges fill quickly and the talk should finish. After the first 150 frames both values should be above 97.

Then I run longer; `key numpad3` probably speeds up time. The test should pin down that both gauges are full and that Jack's `ActionTargetIndex` is back to -1. Last, I give each character a right-click move to a different point and check that each one moves more than 1 unit. That proves both take new orders, and the log must still contain no `[error]`.